The Revit generic-model definition components no longer build. They still use a "Generic" member for their default category, but the generic-model category enum now calls that member GenericModel, which matches how the other Revit category enums name it. Both components need to compile again and still default to the generic-model category when nothing is connected to the Category input.

Right now the component uses RevitArchGenericModelCategories.Generic in three places. It is the default value of the "Category" integer input, and it seeds both the local category t and the integer tVal in SolveInstance before DA.GetData overwrites them. That member name no longer resolves. The fix is to point all three uses at GenericModel, which fits the GenericModel members in RevitArchCategories and RevitArchAdaptiveCategories. Adding an alias member called Generic back into the enum would also work, but it would leave two names for one value. Enum.GetNames would then list both in the description and as named values, and the named-value scheme relies on array positions.

The sibling component has the same three references and needs the same edit. I should also search the project for any other use of the old member. Behaviour stays the same only if GenericModel holds the integer the old member had. Named values are registered by each name's index in Enum.GetNames, so the default integer still matches its named entry only while members run 0, 1, 2 without gaps. A test should check that the input's default equals (int)GenericModel, that the named value for "GenericModel" has that same integer, and that an unconnected input resolves to GenericModel.